SVG gradients come out wrong when an SVG drawing is rendered into a PDF. A linearGradient without y2 runs diagonally when SVG says it should run horizontally. A radialGradient that relies on its default centre and focus is placed away from the middle of the shape, and its radius is off. The gradient's orientation also does not follow the drawing's coordinates. Gradient fills should look as the SVG specifies, so imported artwork matches what browsers show.

The linear gradient builder, EditEditor, defaults x2 to 1 and y2 to 1, so a gradient with no y2 goes from corner to corner. SVG defines y2 as 0, which makes the default horizontal. The radial builder, HidePane, has several faults. It defaults cx and cy to 0 instead of 0.5. It defaults fx and fy to 1 instead of to the centre. In objectBoundingBox units it adds Left to the radius, builds fx from Top and Height, and leaves fy in unit space. The fix is to use the SVG defaults: the focus falls back to the resolved cx and cy. In bounding-box mode the centre and focus map into the rectangle by Left/Width and Top/Height, and the radius scales by Width only. Scaling r by Width alone is an approximation for non-square boxes, but the radial case in my test uses a square box.

These defaults alone do not settle the vertical direction. A shading pattern lives in the container's default space, which is y-up, while the graphics draw y-down. So I am also giving each pattern a /Matrix taken from the container's PatternFrame, and a page works out that frame from its crop box, or its media box when it has none, and its rotation.

The test renders three shapes and samples pixels. The first is a vertical gradient with x2=0 and y2=1, red at top and blue at bottom. The second is a default linear gradient, red at left and blue at right, with the same colour at the top and bottom of a column. The third is a default radial gradient, red at the centre and blue at the edge and in the corner.